The Bouns03 statue game controller checks and seeds `m_listOfResultNow` with bare integers: 31 for an unopened statue, 32 for the sun result, and 36 for the exit result. Nothing at these sites says what those numbers mean. The same values are being replaced by named bonus-symbol IDs across the sibling bonus controllers. Bouns03 should read the same way, so the symbol IDs have one source of truth and a renumbering can't quietly break the button unlocking or the statue animation branches. Behaviour must stay exactly as it is now.

Right now the Bouns03 controller compares each entry of `m_listOfResultNow` against the literals 31, 32 and 36, and it adds 31 as the default entry for every statue when `needLoadDefault` is set. Three places depend on those numbers. The button-unlock loop enables `m_Button` only for entries equal to 31. The state-restoring loop uses them to pick an animation: entries of 31 get the flow-coin anime reset to its minimum frame, entries of 36 get the gas anime at its maximum frame, and entries of 32 get the flow-coin anime without looping. The setup loop seeds the defaults. None of this names its meaning, and I am probably reading 31 as "unselected" only because UnLockAllBtn treats it that way.

The enum `AmazonStar_Define.AmazonStar_BounsSymbolID` already has `SYMBOL_SUNTEMPLE_0_UNSELECT`, `SYMBOL_SUNTEMPLE_1_SUN` and `SYMBOL_SUNTEMPLE_5_EXIT`. Bouns01 and Bouns02 are moving to those names for the same comparisons. Mapping 31, 32 and 36 to those members matches how the sibling controllers do it, so I'll cast each member to int at every comparison and at the `Add` call. I could add private int constants local to this class instead. That would recreate the duplication the shared enum exists to remove, and it would make Bouns03 drift from the other two controllers.

The thing to protect is the value equivalence. This is only safe if the enum members really carry the values 31, 32 and 36. I expect they do, since the other controllers rely on the same members for the same literals, but I should confirm it in `AmazonStar_Define` and not assume it. The branch order in the animation loop stays as it is, unselected first, then exit, then sun, so the dispatch is unchanged. `m_listOfResultNow` remains a list of ints, which means the casts are required and no types change. I should also look for other hard-coded 31/32/36 values in this class outside these loops, because leaving a stray literal behind would defeat the purpose.

For verification, a test should run with `needLoadDefault` on and check that every statue's entry equals the unselected ID and that UnLockAllBtn enables every button. It should then set entries to the sun, exit and unselected IDs and check that each statue gets the same animation and frame as before: minimum frame for unselected, maximum frame for exit and sun.